When measurement data is collected, a channel should be asked directly for the voltage and current it monitors, and should return the decoders and generator for that data. This should work the same way whether the channel is a primary sweep, a secondary sweep or a bias channel. Today the secondary sweep channel setting does not expose that capability through a common contract, so generic code cannot reach it.

SmuSecondarySweepChannelSetting derives from ChannelSetting<Smu> and implements several interfaces for range, output order, direct sampling and polarity. None of them lets a caller select V, I or both data and get back the Channel, its ChannelDataDecoder array and a ChannelDataGenerator. The new SmuChannelSetting binder holds the setting only as a ChannelSetting<Smu>. In Collect and in its OutputOrder accessors it casts that to ISmuDataSelector. If a secondary sweep setting reached it without the interface, the cast would throw at runtime.

I will add ISmuDataSelector to the class's interface list, as I do for the primary sweep and bias settings. IOutputOrderPredicate stays listed even though ISmuDataSelector extends it, which is redundant but harmless. Declaring the interface obliges the class to implement SelectVI, SelectV and SelectI, and I still need to check whether this class already has matching public methods or needs them written. A test should cover Collect on a secondary-sweep-backed assignment. It should check that V-only, I-only and V-and-I requests each route to the right Select method without a cast failure.